In the controller chooser dropdown, picking an option can load the wrong controller, or nothing at all, once a controller name earlier in the list has been skipped. Each dropdown entry should always load the controller it displays, whatever was skipped before it.

Right now each option gets its own onValueChanged listener. The listener compares the selected index against cachedIndex, which is the position in the controllers array, and then calls ChangeController with that same index. When a name before it is skipped and never becomes a dropdown option, the dropdown positions fall behind the array positions. Selecting an option then fires the listener registered for the wrong array entry, or none. The existing comment already admits the mismatch. I keep the one-listener-per-option design and track two indexes separately. Just after the option is appended, its dropdown position is dropdown.options.Count - 1. The listener matches the selected value against that position and passes cachedIndex to ChangeController, so the array entry stays right.

The initial-selection branch that calls ChangeController(character, i, t) already uses the array index, so it stays as it is. Skipped names must never add an option. Otherwise optionIndex would point at a phantom entry, so the skip path probably needs a look. For the test, I add an unresolvable name like "NoSuchController" ahead of "SidelineController" in the fixture. The test should pin down that choosing the last visible option loads SidelineController.